In the valuable-spawn prefix, the local that holds the peeked pending stone is called `equipment`. The value is an Infinity Stone, not equipment, so the name misleads anyone reading the spawn logic. Rename it so it says what it holds, with no change in behavior.

The prefix looks up the level's loot plan through `LootByLevel`. While the plan is not finished, it peeks the next entry of `PendingStones` into a `PrefabRef`. It stores that value in `__state` so the postfix knows which stone was tried, then points `_valuable` at `loot.WorldPrefab` of it. The local is named `equipment`, but it always comes from `PendingStones` and always feeds the stone path. It reads as if shop gear were spawned here. Other files in the project are getting the same kind of tidy-up, for example `Missions` becoming `RollByLevel` and `fullValue` becoming `oldValue`.

I'm renaming only the local, to `stone`, and keeping the explicit declaration and the `out` argument. Inlining `out var` would be a separate stylistic change. The peek-not-dequeue behavior, the `__state` handoff and the early return all stay the same. The name is scoped to this block, so nothing else needs updating. No new test is needed. Existing spawn behavior, where a peeked stone is removed only after a confirmed spawn, should still pass unchanged.